The data-access classes mark many of their Shared query functions with the Overloads keyword, even though these classes are NotInheritable and hide nothing from a base class. Overloads means something specific in VB: it says a member hides a same-named base member by signature. Using it where nothing is hidden misleads readers and adds noise. Please drop the redundant modifier from these declarations in clsDbqQuoteFollowup and the sibling data-access classes. Every signature, overload set and runtime behaviour must stay exactly as it is, and the project must still build.

In clsDbqQuoteFollowup, every Shared retrieval function is declared Friend Overloads Shared Function. That covers GetDataTable, GetDataTableSort, the GetDataSet and GetDataSetSort families, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow and GetDataRowLike. Some of these names have several signatures. GetDataSet, for example, takes just a connection, a connection plus a ParamArray of SqlParameter, or a connection plus a Long ID. Others, such as GetRecordLike and GetDataRowLike, appear with a single signature in this part of the class.

The class is Partial Friend NotInheritable. In VB, overloading within one type needs no keyword at all. Overloads only matters when a member hides a base-class member with the same name and signature, and here there is no meaningful base to hide from. The modifier therefore adds nothing and suggests an inheritance relationship that does not exist. That is the whole motivation: the code should say what it does, and the same clutter appears in clsDbqUserContact and clsDbxSalutation.

I could add Overloads consistently to every member instead of removing it, or leave it alone. Neither helps, because the keyword has no meaning for a sealed class with no relevant base members. Shadows would be wrong outright. The cleanest result is to delete the modifier and leave each declaration as Friend Shared Function with its parameter list and return type untouched. Because overload resolution depends only on the signatures, callers bind to exactly the same methods as before.

The constraint that needs care is VB's consistency rule. If any member in a set of same-named overloads is declared Overloads, every member in that set must be, or the compiler rejects it. These are partial classes, so one overload set can span several files. clsDbqUserContact clearly has at least two parts, one holding the GetDataSet and GetRecord family and another holding GetDataRow and GetDataRowLike. I therefore have to remove the keyword from every declaration of a given name across all parts of the class, not just the file I happen to be editing. Other parts of clsDbqQuoteFollowup and clsDbxSalutation probably declare further overloads of these same names, for example in the later GetRecord section of clsDbxSalutation. I still need to search the whole project for any remaining Overloads on these names and clear them in the same pass.

Nothing else should move. The comments inside the bodies stay as they are. These include the note that GetDataTable never returns Nothing, that GetDataRow stays Nothing when no row matches, and that GetRecord applies no row limit. The remarks blocks and parameter orders also stay the same. I should also confirm that no class anywhere inherits from these types, although NotInheritable already rules that out.

A meaningful check is mostly at compile time. The solution must build with no overload-consistency errors, and no call site may change which overload it resolves to. The Long-ID and ParamArray variants of GetDataSet and GetRecord are worth a specific look, since both take a connection first. A small test that calls GetDataSet(connection, id) and GetDataSet(connection, parameters) and checks that each returns the expected rows would pin down that binding is unchanged. Existing data-access tests, if there are any, should pass untouched.